The building screen's process panel shows a running timeline process with instant, speed-up and free buttons, but the player has no way to give up a process that is in progress. Players need a cancel action in this panel so they can abort an unwanted or mistaken process.

Right now the panel wires InstantBtn through OnButtonClickAction and FreeBtn through an onClick EventDelegate. Nothing lets the player abandon the process. The panel holds a superView reference, and that screen already knows which process is running. It probably also knows which cancel command fits each process kind. So I add a CancelBtn field of type NLocalizedButton and route its click straight to superView.OnProcessCanceled. I don't add a handler inside the panel, because the panel would then need to tell process kinds apart and duplicate logic the screen owns.

I still need to check a few things. OnProcessCanceled has to exist on the screen with a signature EventDelegate accepts. The button has to be assigned in the prefab, or the wiring throws a null reference. SetState probably needs a look so the button only shows while a process is active. A test should check that clicking cancel calls the screen's handler once for the current process.